After running the downloaded installer, the updater always deletes the source installer file, even when installation failed. The file should be kept when the installer reports failure, and that failure should be logged, so a failed update can be diagnosed or retried. Exit codes meaning success with a restart pending still count as success.

Right now, once the installer process finishes its wait loop, the code sleeps for a second and then unconditionally calls FileSystem.Default.DeleteFile on sourceApplication. The Process object's exit code is never read, so a failed or cancelled install looks the same as a good one, and the installer binary is gone with nothing recorded. I need to capture installer.ExitCode before the using block disposes the Process. Reading it after disposal would probably throw, so I'll declare an int outside the block and assign it inside.

Success has to include more than 0. Windows Installer uses 3010 and 1641 to mean the install worked but a restart is needed or was started, so those should also delete the file. Any other code keeps the file and writes a line through Messages.LogLine with the code, formatted using Fmt. A test should check three things: codes 0, 3010 and 1641 delete the file; any other code keeps it; and the logged message contains the exit code.